In the cloud-save check in GooglePlayGamesProxy, the variable names say the opposite of what the values are. The level and XP progress read before the cloud data is applied are named as if they were the loaded values. The progress of the incoming data is named as if it were local. The comparisons happen to be correct, but reading them is confusing and invites a wrong "fix". I want the names to say plainly which value is the player's current state and which comes from the new data. Behaviour and log output should stay exactly as they are.

The method first sets IsLoadingFile and reads the player's level and XP progress from the live singletons. These are the current values, captured before the new data replaces them. Yet they are called loaded_level and new_data_xp_source_progress. After the load it reads new_data_level, and on the same-level branch it computes the incoming progress into loaded_xp_progress. The checks are new_data_level < loaded_level, equality, and then loaded_xp_progress <= new_data_xp_source_progress. Each reads like it compares a value with itself, or compares in the wrong direction. Only by tracing the order of the reads can you see that the logic is right.

I'll rename the pre-load values to current_level and current_xp_progress, and the incoming progress to new_data_xp_progress. With those names, new_data_level < current_level and new_data_xp_progress <= current_xp_progress read exactly as the strictly-greater comment describes. The comment says same-level cloud data is kept only when its progress is strictly greater, so local 0.4 against cloud 0.4 is rejected. I'm not flipping any operator or reordering any read. Swapping the comparisons to match the old names would change behaviour, and that isn't the goal. The log strings already say "loaded_level … is less than current_level" and "loaded_xp_progress … <= current_xp_progress". They stay as they are, and with the new names their arguments now line up with their labels. This matches the naming and readability cleanup going on in neighbouring classes.

A test should pin the unchanged outcomes. A cloud level below the current level sets invalid_data. On the same level, equal progress and lower progress are both rejected, and strictly higher progress is accepted. The "0.0" formatting of the logged progress values should stay the same.